The futures settings form's connections grid has two problems. First, it gates editing on the old MultiChartsKind value MCKind.Channel. Since the MCKind members were renamed, the connections grid opens read-only for the edition that should be able to edit it, and the Enabled checkbox and broker-menu clicks do nothing. The editable kind is now Profession, and the stock form and the account-group tab follow that rule too. Second, when the grid loads under Mono, the connection rows fail to appear or to bind to their columns.

Right now the form checks `_setting.MultiChartsKind` against `MCKind.Channel` in three places. InitializeForm turns the grid read-only and turns off add/delete for any other kind. The cell-click handler also gates the Enabled-checkbox connection test and the broker select menu on that value. The enum's kinds now carry names like Profession. The stock form and the account-group tabs in the other forms are moving to `MCKind.Profession` as the one kind that can edit. So I switch all three checks here to Profession and update the comment to match. A partial switch would leave the grid editable while its click handlers ignore clicks, or the reverse. The Chinese region labels stay as they are.

The load path clears `_brokerConnectViewModels` and then adds one view model per `_connInfoList` entry while the grid is still bound through `_dgvConnectsSource`. On Mono, DataGridView breaks when rows arrive through the binding underneath its new-row placeholder. It also only maps columns at the moment it gets bound. So I set `dgvConnections.DataSource` to null before the refill loop and assign `_dgvConnectsSource` back after it, with a comment saying why. Suspending the binding source's notifications might look like an alternative. But it would not trigger the column mapping that happens on rebind, so unbinding is the simpler fix. The wait-time NumericUpDown handling after the loop stays as it is.

Tests should cover the following. A non-Profession setting gives a read-only grid with no add or delete. Under Profession, clicking Enabled runs the test and clicking the broker column opens the menu. Reloading with several connections, including an empty list, shows every row in the right columns. The other forms' MarketType renames travel with this change, but they are a separate concern.